Huobi spot orders in the PartialCanceled state are currently reported as Opened. That is wrong, because the order is no longer live: it was cancelled after a partial fill. Such orders should be reported as Cancelled, like Canceled and Cancelling, so that callers stop treating them as active.

The ToOrderStatus mapper for HuobiSpotOrderState sends PartialFilled to PartiallyFilled, Filled to Filled, and both Cancelling and Canceled to Cancelled. PartialCanceled falls through to OrderStatus.Opened. The doc comment even calls this out as a deliberate quirk. Anything downstream that keeps Opened orders in an active set would hold on to a partially cancelled order indefinitely. PartiallyFilled is not a good target either, because it still implies the order can fill further. Cancelled matches how the terminal cancel states are already grouped, so I'll map PartialCanceled there.

The mapping line changes, and the summary comment needs rewriting so it no longer describes PartialCanceled as mapping to Opened. The note about unknown states throwing NotSupportedException rather than ArgumentException stays as it is. Other code that special-cases Opened for Huobi may still need a look. A test should assert that PartialCanceled, Cancelling and Canceled all map to Cancelled, and that an undefined enum value still throws NotSupportedException.